The S7 marker address class has no constructors of its own. As a result, the framework can neither create a new one in a context for its prototype to fill in nor restore a stored one from its stamp and data type. Both paths should work, in line with the other S7 and device address types.

MonS7MerkerAddress derives from MonS7DataAddress and currently declares no constructors. The object model creates addresses in two ways. A prototype creates an instance in a context and then applies its values. The store rebuilds an instance from a MonObjectStamp and a MonDataType. The sibling input, output and data block address classes are getting the same pair, so the merker address needs it too. The alternative of widening the base constructors does not help, because the framework looks for them on the concrete type.

I add an internal constructor taking IMonContext and MonInstanceOptions and a private one taking stamp and data type. Both simply forward to the base, and MonDataType needs the Core.DataTypes using. Unlike the OPC UA and IEC addresses, no default data type is passed here, because the S7 base takes none. A test should create a merker address through its prototype and reload one from storage, then check that the values survive both.